In the bomb assault level-selection screen, the field holding the current page of levels has a one-letter name, `i`. It reads like a loop counter, so anyone editing the paging logic has to guess what it means. It should have a descriptive name, with paging behaviour exactly as before.

The class keeps a private int, `i`, documented as kept within 0..2 by Update and changed only by Next and Back. Start sets it to 0. Next increments it, Back decrements it, and Update clamps it to 0 at or below zero and to 2 at or above two every frame. The name hides all of that. Next to locals and possible loops in the same class, `i` is easy to confuse with an index. I'm renaming it to `page` because that is what the value tracks.

This is a pure rename. The clamps, bounds, increments and the Start reset stay the same. Because the field is private, other classes can't reach it directly. I still need to check the rest of this file for any remaining reference to `i` that means this field, such as code that shows or hides panels per page, so none is missed or confused with an unrelated local `i`. A quick check is worth doing: pressing Back from page 0 and Next past page 2 should still settle at 0 and 2.